The main home form's own event handlers never run. When the form loads, the system-menu Close item is not removed and the rest of the load setup is skipped. Closing the form skips its cleanup, including the temporary-file handling. The same problem affects the viewer, preset and environment forms. These handlers should fire again on the normal form lifecycle events so startup and shutdown behave as intended.

Right now Frm_FSHMMAIN_Load and Frm_FSHMMAIN_FormClosing are plain private subs with the right signatures but no Handles clause. Unless the other partial file wires them with AddHandler, which I still need to check, nothing calls them. So GetSystemMenu is never called on load and the Str_TempFilePathName cleanup never runs on closing. The class also has no components field and no constructor that calls InitializeComponent. That probably means the designer setup, and any wiring it held, is not reached. I am adding the components container and a Public Sub New that calls InitializeComponent, and putting Handles Me.Load and Handles Me.FormClosing on the two subs.

I prefer Handles clauses over AddHandler calls in the constructor. Each sub then states its own binding, and it matches how the WithEvents controls are already declared. The same fix has to go into the other partial pieces of Frm_FSHMMAIN (KeyDown, VisibleChanged, Shown), into Frm_FSVWMAIN, Usc_Preset and Frm_FSDLEENV. One edge case: if InitializeComponent already attaches any of these handlers, they would fire twice, so I need to confirm it does not. A test should show that Load removes the Close menu item and that FormClosing runs exactly once.